The first-call flag in the camera change tracker is named CameraMovedFlag. That reads as "the camera moved", but it really means "HasProjectorChanged has run before". Readers misread the logic. It should get a name that says what it tracks, and behaviour must not change.

HasProjectorChanged keeps a private Boolean that starts false. On the first call it becomes true and the call reports a change. On later calls the method compares localPosition, localRotation and localScale with the stored old values. Its own summary comment already says the field records whether the first call has happened. The name CameraMovedFlag says something else: it suggests a movement state that gets set and cleared. Someone reading the negated check "if (!CameraMovedFlag)" could think it means "if the camera did not move", which is the opposite of what that branch does.

I'm renaming the field to FirstCallDone so it matches the comment. I'm keeping the Boolean rather than switching to a nullable old position, because the flag is simple. The closing-brace comments repeat the condition, so they need the new name too. The field is private, so no other code should need a change. The fov and aspect checks stay as they are. A test should confirm that the first call returns true, and that a repeat call with the same transform, fov and aspect returns false.